The client integrity check has local variable names that say the wrong thing. In the locale-file comparison, the entry fetched from the unfiltered etalon list is named as if it were a local file, even though it sits right next to the real local file. The single XML serializer is named in the plural. This makes the hash comparison easy to misread. The names should say what each value really is, and the check's behaviour should stay exactly as it is.

The locale check compares a local file's hash with the etalon locale entry. When those differ, it looks up an entry by path, case-insensitively via ToLower, in _etalonFileInfosWithoutFilter. If that entry is null, or its hash differs from the local file's hash, it appends the path to LogFile.FileLocaleModified and increments errorCount. The entry comes from the etalon list, yet it is called localMainFile. In a block that also has localFile, that reads as two local files being compared, when the real comparison is local against the etalon main list. Likewise, serializers holds one XmlSerializer used for one Deserialize call. I'm renaming the first to etalonMainFile and the second to serializer. The other model files are getting the same kind of naming cleanup, such as launcherChainVersion and viewParam, so this keeps things consistent.

I'm keeping this to renames only. It is tempting to tidy the duplicated branches that both log FileLocaleModified, but merging them would mix a behaviour-sensitive edit into a readability change. Both names are locals in a narrow scope, so every reference sits inside their blocks. I only need to make sure no use of the old names is left behind so it compiles. A test should pin that nothing changed. In the "ST" locale check, a local file whose hash matches neither the locale entry nor the main-list entry, or has no main-list entry, is counted as modified. One that matches the main-list entry is not counted.